When the API refuses the key while I look up a bib in the print window (the API was restarted, or the key is past its ValidTo), the call throws and the window is lost. I want it to stay open, with the status line saying the bib lookup failed and why.

Right now the lookup handler calls PublicApi.Instance.GetContestantByBib with the event UID and the bib from nudBib. It assumes the call either returns a contestant or returns null. The null case is already handled: lStatus gets "No contestant with bib N" and the handler goes on. A refused key doesn't return anything, though. It throws. Nothing in this handler catches it, so the exception escapes the click and takes the window down with it.

I'll wrap just the GetContestantByBib call in a try/catch. In the catch I log the bib, the event UID and the exception through log.ErrorFormat. Then I set lStatus to "Could not get bib N: " followed by the base exception's message, and return before the null check runs. I use GetBaseException so a wrapped HTTP error still shows its real cause. I catch Exception broadly rather than one specific type because I'm not sure what the API client throws for a refused key. I should check that.

The test sets an unknown apikey header and clicks print for bib 2. It should assert that the status starts with "Could not get bib 2" and that the form is still Visible.